ACME orders that are waiting for DNS propagation or waiting for validation never get picked up again. The active-orders query skips them, so the poller never moves them forward and the certificates stay stuck. These orders should be returned as active so polling continues.

GetActiveOrdersAsync currently returns orders whose status is Valid, Processing or Ready, with the AcmeAccount included. Its summary says Pending is left out on purpose. The poller probably uses this list to decide what to work on. WaitingForDnsPropagation and WaitingForValidation are exactly the states where the next step is to check DNS or the challenge. Because the query leaves them out, an order that reaches one of them just sits there. I'll add both states to the Where clause. I'll keep the explicit OR chain rather than switching to a negative filter like "not Pending", because a negative filter would quietly pull in failed or other terminal statuses.

The summary comment needs to say the two waiting states are now included, and it should keep the note that Pending stays excluded, which makes this set differ from the certificate count. I still need to check that whatever consumes this list handles the two waiting statuses and doesn't, for example, treat every returned order as close to done. A test should put one order in each status and assert that the query returns exactly Valid, Processing, Ready and the two waiting states, with Pending left out.